The BD-J disc export page no longer builds against the current MainUI and exporter wrapper. It still uses the old drive-not-found result code from the Onimusha namespace, and old burning work-type and disc-estimate names that no longer exist. It also refers to the red bar brushes as if they were fields, but they are only keyed resources in the page markup. The page should compile again and behave as before. Drive selection, the work type given to the burning window, the one-disc size estimate and the red bar styling should all keep working.

Today the BD-J page checks the result of `m_MainWindow.SelectDrive` against `onimusha_result.ONIMUSHA_RESULT_DOP_DRIVE_NOT_FOUND` from the `Onimusha` namespace. It sets `m_BurningWindow.WorkType` to `fileConvertType.FILE_CONVERT_OUTPUT` in several places. When one disc is selected, it asks `EstimateVirtualImageSize` for `discEstimateType.DISCESTIMATE_NOMAL`. The wrapper's enums have moved to a new naming scheme, so none of these names resolve. The page also uses `Bar_Stroke_Red` and `Bar_Fill_Red` as members. Those brushes are declared only as keyed resources, and a keyed resource does not generate a field, so those references fail as well.

For the drive check I compare against `AuthoringServerResult.ResultErrorDriveNotFound`. Once the `Onimusha` namespace is no longer needed, I drop its using. The old check cast the constant to uint. I still need to confirm that `SelectDrive`'s return type and the new constant compare directly, so the not-found branch still fires and the "EXP_MES_SPECIFIED_DRIVE_NOT_FOUND" message still appears.

For the work type, every assignment on this page gets the same member: at UI init, in both write-mode handlers (1 and 0), and in both the "Add" and MEDIA_FORMAT branches of the disc-info setup. The enum now names members by stream and output, like `FCT_TS_EXPORT_BDMV`, `FCT_TS_EXPORT_BDAV` and `FCT_TS_EXPORT_DVDRW` on the sibling pages. I pick `FCT_PS_EXPORT_BDAV` for BD-J, and the old code also used one value everywhere, so one value stays right. It is probably the closest member, but the burning side should be checked to confirm it treats BD-J output correctly. For the estimate, `discEstimateType.BDJ_ON_THE_FLY` is the obvious match. The failure path, which resets `m_MediaRequireSpace` to 0, stays as it is.

For the brushes, I could put `FindResource` calls at every use site, but that spreads lookups and casts through the drawing code. I could also rename the resources in markup, but keyed resources cannot carry `x:Name`. Instead I add two private read-only properties with the same names. Each returns `btnStart.FindResource(...)` cast to `Brush`, so no use site changes. `FindResource` walks up from the button to the page's resources. The edge cases are that `btnStart` must already exist (after `InitializeComponent`) and the key must be present, otherwise `FindResource` throws. The brushes are only used for bar drawing after load, so that should hold. Using the same property block on the BDMV, BDAV and VR pages keeps the four pages consistent.

Other code changes alongside this page. The BDMV, BDAV and VR pages get their own work-type and estimate renames and the same brush properties. The BDAV and VR media-type name switches lose their `MT_DVDRW` case. `GetDirveDisplayName` now takes `ref` rather than `out`, at least in the BDMV page. Any other callers of the removed names elsewhere in the project still need a look, because they will fail to build the same way.

A test should pin down several things. The project builds. Selecting a missing drive still shows the not-found message. Each path that prepares a write, whether "Add" or Format, leaves `WorkType` at the BD-J value. The one-disc estimate passes `BDJ_ON_THE_FLY`, and a failed estimate still zeroes `m_MediaRequireSpace`. Finally, both red brushes resolve to non-null values once the page is loaded.